When the host simulates a fresh process start, handlers that earlier runs registered with the framework's EventManager and ModelBinder are still there. Events then reach objects from a previous run. Now that changing the language raises an event every label listens to, this matters more. Each simulated start should begin with empty event and binding registries, as a real new process does.

Today Reset calls EngineLoop.Reset. It then walks the game assembly, the one holding GameConfig, and clears every static field, other than readonly ones, whose type is its own declaring non-generic class: the configs' and managers' Current. EventManager and ModelBinder live in the QuabeRex namespace, and their handler tables are not of their own type, so that sweep probably misses them. Every UITextLanguage label created in an earlier run stays subscribed. When LanguageSettingBox raises CHANGE_UI_LANG_CONTENT_EVENT, stale handlers would run beside the live ones.

I'll clear these registries in Reset. I'll go through each registry's non-public static fields and call Clear on any value that is an IDictionary. I clear the tables instead of nulling them, because static initializers do not run again and the registries must stay usable. Fields that are null or hold something other than a dictionary are left alone. Whether the registries keep handlers in any other kind of collection still needs a look.

A test should simulate two starts and then switch the language. Only labels from the current start should re-read their text, and nothing should be called on objects from the first run.